In the HR approval screens, when an approval action throws an error, the user sees the error dialog, but the method still reports success. The grid then refreshes as if the action had worked. An error should count as a failed action so the caller does not treat it as success.

Three methods in this view model wrap their work in a try/catch. The catch calls FrmShowError.Show(ex) and then falls out of the block to the trailing return true. A comment inside the first catch already says this: an exception is shown but still falls through to return true, so the caller refreshes the grid as though the approval had worked. The other two methods have the same shape, so they share the same flaw.

The smallest fix is to return false inside each catch, right after the error is shown, and to reword that comment to say the approval counts as failed. The success path still reaches return true. I'm not restructuring toward a single result variable, because an early return in the catch is the clearer choice here. Callers probably already branch on the boolean, but I still need to confirm that each caller skips the refresh on false. A test should force the inner call to throw and assert two things: the method returns false, and the error is still shown.